When a hardware point has no CoV increment attribute, the fallback still tries to write a CoV increment taken from the display precision to that missing property. This can fail during generation. Points without the attribute should be skipped. Points that do have it should still get the precision-based fallback.

Right now `hwpCovIncrement` is the CovIncrement property cast with `as PropertyHandler`, so it is null when the hardware point lacks that attribute or the property is not a handler. The first branch is guarded on non-null, but the plain `else` also catches the null case. There it indexes `hwPointObject.Properties[AttributeSet.CovIncrement]` again and calls `AsFloat()` on the result. For a point without the attribute, that is a lookup on something that isn't there, or a call on null. Depending on the indexer, it probably throws.

I'll make the fallback branch require a non-null handler and write through `hwpCovIncrement` itself, so the lookup isn't repeated. The comment needs to say the fallback applies only when the attribute exists but the definition gives no increment. The case where the precision is missing from `CovIncrementsFromDisplayPrecision` is unchanged: 0 is still written. A test should check three things: a point with no CoV attribute is left untouched and doesn't throw; a point with the attribute and no definition increment gets the table value; and the table-miss case writes 0.